On the recorders list, the three filter rows (column, text, AND/OR, and the "X" clear buttons) do nothing, so the list cannot be narrowed by registration number, client name and so on. The positions view of an opened recorder loses its filter when the user moves between tabs and comes back. The "own list" tab cannot add, remove or load recorder numbers. I want all three to work: the filters narrow the list live and clear correctly, each positions grid keeps its own filter across tab switches, and the own list is saved and can be loaded and filtered.

After connecting to the database, the form binds dataGridViewPozycje straight to dtPozycje, so the grid always shows every recorder. The controls cBoxFiltr1–3, tBoxFiltr1–3, cBoxANDorOR2/3 and btnCzyscFiltr1–3 sit on the filter page with no handlers, so typing into them changes nothing. The client grid already goes through UstawFiltrWidokKlient, and the positions grids go through UstawFiltrWidokPozycja. The recorders grid is the odd one out.

I'll build the recorders filter the same way those do. A new method creates a DataView over dtPozycje and assembles a RowFilter from each row whose combo is past index 0 and whose text is non-empty. Each piece is "column LIKE '%text%'" with the text passed through FiltrTekstLike, which probably escapes characters that would break the expression. The connector comes from the AND/OR combo whenever an earlier text box holds something. The grid's DataSource becomes that view. I could keep one long-lived DataView and only reset RowFilter, but matching the existing pattern keeps the three filter families readable side by side. The connection code will call the new method instead of binding the table directly. The TextChanged handlers call it, and the X buttons reset their combo to index 0, empty their text box and call it again. I still need to check that btnCzyscFiltry, which already exists, refreshes the recorders view too and not only the client one.

The positions filters need the same live wiring on tBoxFiltr1–3Pozycja and their clear buttons. The harder part is the tab behaviour. Each loaded recorder gets its own positions grid, such as dataGridViewPozycja and dataGridViewPozycja1. The filter controls are shared, so switching tabs in tabControl2 has to save the current filter for the grid being left and restore the one for the grid being shown. Switching to the recorders page should also move tabControl1 back to the matching page. I'll hook tabControl2.SelectedIndexChanged for that. The mapping from tab index to grid is the risky bit, and I'll want to trace it carefully.

The own-list buttons btnListaWlasna_DodajRej, _UsunRej and _WczytajListe get Click handlers. Add takes the serial from textBoxListaWlasna into listBoxListaWlasna. Remove drops the selected entry. Both rewrite rejki.txt so the list survives a restart. Load fills dataGridViewListaWlasna with the matching recorders in list order, and cBoxFiltr1ListaWlasna and the other list filters work on that grid. A few edge cases need care: removing with nothing selected should do nothing, and the filter combos at index 0 must mean "no filter". Clearing a box while its combo is still set should drop that condition, not leave a dangling connector.

The tests should pin down real numbers against the fixture data. Filtering aut_nr_rej by "WA" should leave two recorders. Adding OR kl_nazwa "Kurier" should leave three. Clearing the first row should leave only serial 10000003, and clearing everything should bring back all four. For positions, I load two recorders over a 2026 date range. I filter predkosc by "45" in the second grid, switch away and check the boxes are empty with the first grid unfiltered, then switch back and see "45" and one row restored. I also assert which tabControl1 page is selected on the way. For the own list, I add three serials and remove the middle one. Then I check rejki.txt holds the remaining two in order and loading shows their registrations in that order. Filtering by "GD" should leave only 10000004. The file is deleted in a finally block.